Screens reach shared services such as the audio controller, UI manager, card manager and sharing manager through verbose generic wrappers like MonoSingleton<AudioController>.Instance. This makes every button handler noisy and hard to read. Callers should use each service's own Instance directly, with no change in behaviour.

Right now every handler in AboutScreen goes through the generic base to get its services. ReturnToMainMenu calls MonoSingleton<AudioController>.Instance.ButtonTap() and then MonoSingleton<UIManager>.Instance.MenuScreen.OpenSelf(), and OpenURL calls MonoSingleton<AudioController>.Instance.ButtonTap() before it opens the link. The other screens follow the same pattern, and CardManager is reached through SaveableSingleton<CardManager>.Instance. The base-class name leaks into every call site even though the object being asked for is the same. I want to write AudioController.Instance and UIManager.Instance instead.

This only works if the static Instance is reachable through the derived type. In C#, an inherited static member can be accessed through the derived class name, so AudioController.Instance should resolve as long as each class still derives from its singleton base. I still need to check that, and that no class hides Instance with a member of its own. The change is purely about access and not lifetime, so it has to be applied the same way in every screen that uses these services: MyDecksScreen, CreateGameScreen, MenuScreen and any others. A compile pass is the main check. A smoke test should confirm that the taps still play a sound and that navigation and the card manager behave as before.